In ConsumableFisobRegistry, the sandbox SpawnEntity hook has parameter names and comments that are hard to follow. The comments are "original method" and "dummy On-method (origICreature)", and the names are origHK and selfR. They should say which delegate is the Fisobs registry's own SpawnEntity hook and which is the game's SpawnEntity. That way future readers don't call the wrong one.

On_SandboxRegistry_SpawnEntity receives two callables. One is the SandboxRegistry's own SpawnEntity handler, together with the registry instance. The other is the game's orig_SpawnEntity for SandboxGameSession. Right now the first is named origHK and the registry is selfR, under the comment "original method". The game delegate is described as a "dummy On-method (origICreature)", and that comment is misleading because it is the real game method. When the hook isn't handling the icon, it forwards by calling origHK(selfR, orig, self, p). With these names it is too easy to mix up which delegate to call.

I'll rename them to origRegistrySpawn and registry and rewrite both comments to say what each one actually is. Behaviour stays identical: the early-return branch is untouched, and the fall-through still passes the same four arguments in the same order. I'm only touching parameter names and comments, so callers that bind the hook by delegate type are unaffected. No new test is needed beyond confirming that sandbox spawning of fisobs still works as before.